When the same plugin instance sends a lot that the city accepts and then a resend that the city refuses, the saved city XML for the earlier invoices should stay as it was. The test helper should also be able to send more than once through one instance, so this case can be tested.

Today `Envia` calls `Plugin()` on every send, so each call probably gets a fresh plugin. That hides any state the plugin carries from one reply to the next. In the plugin, `gsNumeroNota` is not cleared when a new reply arrives. So after a refused resend (Situacao 3, no CompNfse), the city's XML can still be saved under the invoice number from the previous accepted reply. The fix there is to reset `gsNumeroNota` to empty right after the reply is received, so the XML is saved only when the current reply carries a number. The doc comment needs to say so too.

To reproduce this, `Envia` gets an optional `IPluginSolucao` argument that falls back to `Plugin()` when it is null. Existing callers keep working unchanged. I prefer this to making `Plugin()` cache one instance, because that would share state across every test without anyone choosing it. The test creates one plugin and sends twice through it. After the first send, it loads the file in `xmlprefeitura` named from `Ambiente.Cnpj` and the first number, and checks that it lists the expected numbers. After the refused resend, it checks that the same file still lists those numbers.